The trike's suspension and wheel forces run every rendered frame but integrate with Time.fixedDeltaTime. At high frame rates the vehicle gets more force and wheel spin, and at low frame rates it gets less. Handling should be the same whatever the frame rate, tied to physics steps rather than to rendering.

WheelTrike does its per-wheel work in Update. It casts a ray down to suspensionRange plus wheelRadius, ignores hits on its own hierarchy, and applies forces and spin scaled by Time.fixedDeltaTime. That step size belongs to the physics loop, but Update runs once per rendered frame, so the total impulse per second grows with the frame rate. Swapping fixedDeltaTime for Time.deltaTime would only partly fix this, because forces on a rigidbody still act at physics-step granularity. The cleaner fix is to move the whole routine into FixedUpdate, where fixedDeltaTime is the right measure. I then update the doc comments, including the note that Main must run before the first FixedUpdate.

Wheel has the same pattern, so its Update also becomes FixedUpdate. Its static wheeloff now reflects the last wheel run in a physics step. The gameTimer warning window had the same frame-rate dependence, so it should fire once at the ten-second crossing. Anything that reads wheel state from Update probably needs a look, since it may now see values one step behind. A test should run at two different frame rates and check that the suspension force and wheel rotation per second match.